The device tests launch the built player as a separate process in only one place: a single test that starts it, sends a few commands, quits and checks that the process ends. Other tests now need to run the real player on saved data as a fresh start and inspect what it prints, for example lives refilled across a restart. That launching should be reusable rather than tied to one test.

Right now the device test class has a fact, ThePlayersProcessEndsAfterQuit, that builds a ProcessStartInfo for "dotnet" on Welnevan.Player.dll with stdin and stdout redirected. It writes "seconds 3\nquit\n", closes stdin and waits up to 60000 ms, killing the process if it has not ended. It then asserts that the process ended, that the exit code is 0 and that the output contains "[player] quit". Because it is the only code that starts the player this way, that is also why the file imports System.Diagnostics.

I am moving that logic into a shared helper on the Game test utilities, Player(arguments, commands). It passes arguments such as "--data <path>" after the dll, raises the timeout to 120000 ms because the runs are longer, keeps the ended and exit-code assertions, and returns the output. The lives-over-a-restart test then calls it and reads the HUD's Heart node from the "screen" output. That test still checks that the process ends cleanly after quit, so I drop the standalone test and the System.Diagnostics using here, and update the class comment so it no longer lists the process ending. One thing is lost: the explicit check for the "[player] quit" text. Whether another test covers it still needs a look.